The scene builder used by the test harness is missing two things. It has no Radar on the game canvas. The Settings restore label is also not placed under the restore-purchase button. Tests that exercise these parts of the game UI need both to match the real scene hierarchy.

This static class builds the menu and game scenes in code for the tests. Today the Settings popup gets its change buttons wired up, but restoreLabel sits wherever Popup placed it. It is not a child of restorePurchaseBtn. Code that toggles or hides the button probably expects the label to follow it. On the game side, the builder makes the minimap camera and the Game object, but no Radar exists. Anything that looks one up would find nothing.

I reparent restoreLabel with worldPositionStays set to false, so it keeps local layout under the button. I create the Radar with Make and Fill on the canvas before Game is built, in case Game resolves it during setup. That ordering still needs a check. Tests should confirm the label's parent is the restore button and that a filled Radar exists under the canvas.